The reverse-coverage covered-statement code clutters its text-buffer context counter with explicit casts to object when it stores the count in the buffer's property bag. The noise hides the simple increment and decrement logic. The code should read plainly, with the same behaviour.

Right now the open path stores the initial count of 1 under ourContextCounterKey, and IncContextCounter and DecContextCounter store their updated count, each as (object)1 or (object)counter. The properties indexer takes object, so an int boxes implicitly there anyway. The cast does nothing and only makes the reader stop and ask why it exists. Reads already go through GetProperty<int>, so the stored value stays a boxed int either way. Dropping the casts changes nothing at runtime. The ordering the comment describes also stays as it is: the counter is set before contextProperty.Value gets the new ContextImpl, so a close in the same pass still finds a count to decrement.

I'm doing the same cleanup in the highlighting text-buffer counter and in the presenter and actions code, where redundant lambda, null and interface casts go as well. I'm not reworking the counting itself, because that would be beyond a readability pass. Behaviour doesn't change, so existing tests cover it. At most a test should check that opening, re-opening and closing views still brings the counter back to zero.